Glyph of Protection's shield is meant to come up at the start of each night. It currently keys off a `LevelPhase.Day` value that no longer matches the phase set used across the codebase, so the buff never fires at the right moment. It should apply when the night begins and clear at `PostDay`.

Right now `OnLevelPhaseEntered` calls `AddBuff` when the phase equals `LevelPhase.Day` and removes the buff on `PostDay`. The phase enum is being standardised to `Uninitialised`, `Countdown`, `NightInProgress`, `WaitingForEnd`, `PostDay` and `RunOver`, so `Day` no longer exists. The phase where the player is actually fighting is `NightInProgress`, and that is where invincibility, the damage listener and the shield visual belong. Sibling talents such as Hold Your Ground, Seeing Double and Sharpshooter are moving to the same trigger, which keeps the behaviour consistent. The `PostDay` removal path stays as it is.

In the same place, `Instantiate` and `Destroy` are called unqualified, which only compiles while this class inherits from a Unity object. I'll qualify them as `Object.Instantiate` and `Object.Destroy`, matching the other talents and abilities. Nothing else in the class needs to change.

A test should check that entering `NightInProgress` sets `IsInvincible` and spawns the shield parented to the player. It should also check that `PostDay` clears the flag and destroys the shield. Finally, it should confirm that the `buffActive` guard in `RemoveBuff` prevents a double removal, and I still need to check whether `AddBuff` has a matching guard against stacking.